Tilt steering breaks on devices whose locale uses a comma as the decimal separator (e.g. German). There the x tilt is read wrongly, so steering is wrong or parsing fails. Tilt control should behave the same in every locale. Separately, a car whose motorTorque is zero should not end up with a non-finite motorSpeed when a wheel pushes force onto its motor.

In control modes 3 and 4 the steering code turns Input.acceleration into a string and takes the text between the opening parenthesis and the first comma. Then it runs float.Parse on that text. Both steps depend on the current culture. In de-DE the vector text holds decimal commas, so the cut and the parse give a wrong number or throw. Input.acceleration.x already holds the value I need, so I read it directly and drop the accInput field. The dead zone and scaling stay as they are: tilt within ±0.5 gives dirX*2.5, and anything beyond keeps the last steering. A test should set CurrentCulture to de-DE, apply tilt 0.26, and expect steering 0.65.

AddForceOnMotor divides by motorTorque. For a car with zero torque, probably an idle non-driven car whose wheel steps first, this gives NaN or infinity. Dividing by Mathf.Max(motorTorque, 1) keeps the speed finite. A zero force should leave motorSpeed at 0.